The resource helpers that pull brushes and strings out of a native library are hard to read. Their parameter is called "assembly" and the handle is called "hAssembly", but the value is a Win32 module loaded as a data file, not a .NET assembly. LoadString also keeps a character count that nothing ever uses. The FindResource declarations label their name and type arguments the wrong way round. A few "doucment" typos sit in the document manager. The wanted outcome is code whose names say what the values really are. Callers and runtime behaviour should stay exactly as they are.

LoadBrush and LoadString each take a path they call "assembly". They pass it to Win32.LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE and keep the result as "hAssembly". That handle is an HMODULE, and the file is any resource-bearing library, not a managed assembly. So I am renaming the parameter to "library" and the handle to "hModule". This matches the hModule name the Win32 declarations already use. It is a naming-only change. The callers pass the argument by position, probably, but I still need to check for named-argument call sites that use "assembly:", because those would stop compiling.

In LoadString the return value of Win32.LoadString goes into "count" and is never read. The method returns buf.ToString() either way. The comment already says a missing id gives an empty string and longer strings are cut at 255 characters. I am dropping the unused local instead of starting to use it, because branching on count would change what callers see.

The FindResource overloads have their last two parameters named lpType and lpId. The call in LoadBrush passes resourceId second and RT_RCDATA third, which matches the native order of name then type. So I am renaming them lpName and lpType and leaving the signatures alone. Nothing at the call sites changes. The "doucment" local and comment in the document manager get the same spelling fix.

A few edge cases stay exactly as they are. The handle is freed on the failure path, on the already-exists path and after writing. LoadLibraryEx and FindResource results are still not checked, and I am not touching that here. The existing tests should pin down that LoadBrush returns false when there is no data and true when the file already exists, and that LoadString returns an empty string when the id is missing.